The map-object tab code compares cell object types against a bare 0 to mean "no object in this cell". That makes the intent hard to read and easy to break if the numbering of object types changes. Other GUI code has the same habit with target kinds and hall states. Express the "empty cell" check through the named object-type values, with no change in behaviour. Also give the loop variable over map-object contents a clearer name.

Today the tab sets `this._type` to a literal 0 when `_cellObj` is null, and casts `_cellObj.ObjectType` to `KingdomCellObjectType` otherwise. Later, after closing itself, it reopens the map object only when `cell.ObjectType != 0`. Both places rely on 0 meaning an empty kingdom cell, and only a comment records that. I want them to use `KingdomCellObjectType.EmptyKingdomCell`. In the ternary the enum value fits directly, because the other branch is already that enum type. `cell.ObjectType` is an int, so the comparison there needs a cast: `(int)KingdomCellObjectType.EmptyKingdomCell`. I compare in int space rather than casting the cell's int to the enum, because that matches how the existing code uses the raw value. Sibling files get the same cleanup for `MarchTargetKind.User` and `AllianceHallState.BattleForHonor`.

The one thing to confirm is that `EmptyKingdomCell` really has the value 0. If it has any other value, the comment about later objects always differing would be wrong, and the reopen condition would change. A test should check that an empty cell still yields the empty type and does not call `UI.OpenMapObject`, and that a non-empty cell still does. Renaming `c` to `objectContent` in both init loops only affects readability.